The account-type code (the Tipo class's type-check properties and TipoContoString, plus several places in Conto, prima nota, causali and customer-code generation) compares type ids against bare integers 1 to 5. The only clue to what each number means is a repeated Italian comment listing the database ids: Generico, Clienti, Fornitori, Iva, Banche. This is hard to read and easy to get wrong. We want every check and assignment of an account type to say which type it means by name. The behaviour and the stored id values must stay exactly as they are.

Right now each account-type property in this class tests this.Id against a literal. The checks are 1, 2, 3, 4 and 5, and each has the same comment mapping them to Generico, Clienti, Fornitori, Iva and Banche. TipoContoString walks the same numbers and returns 'G', 'C', 'F', 'B' or 'I'. It tests Banche (5) before Iva (4), which does not matter because the ids are distinct. The meaning lives only in that comment, and the same literals recur elsewhere: pnd_tipcnt_id assignments in the prima nota building, the incasso validation that looks for exactly one Clienti row, Conto's IdTipoConto checks, the causale helper that accepts only 2 or 3, and the customer code that picks 'C' or 'G'.

The fix is to express these ids through a named enumeration, TipiContoEnum, with members Generico, Clienti, Fornitori, Iva and Banche. Each comparison then casts the member to int. I am keeping the int casts instead of changing Id or IdTipoConto to the enum type. Those properties map to database columns and are assigned from other ints, such as pnd_tipcnt_id = r.conto.Tipo.Id. Retyping them would spread into the data layer and any serialization, which is beyond this cleanup. One option the code itself suggests is to reuse TipiContoStringEnum, since it already has Clienti, Fornitori and Generico. But that enum carries char codes for partite, not numeric ids, and it lacks Iva and Banche. It is a different concept, so a separate numeric enum is cleaner. The same pattern also applies to the SezioneBilancioId 4 and 5 check in the costi/ricavi filter, using a sections enum with Costo and Ricavo.

The main edge case is getting the enum values exactly right. Generico must be 1, Clienti 2, Fornitori 3, Iva 4 and Banche 5. An implicit zero-based enum would silently shift every check by one, so I will assign values explicitly. I am leaving the Italian comments in place for now. They still describe the mapping correctly and do no harm. Control flow stays identical everywhere. That includes the odd sequence in the prima nota code where pnd_tipcnt_id is set from r.conto.Tipo.Id and then immediately overwritten with Generico. I am only replacing the literal there, not changing that behaviour in this pass.

I also need to catch all the other sites so no bare 2 or 3 lingers: the Conto constructor choosing Clienti or Fornitori, IsCliente/IsFornitore-style getters, TipiContoToTipiContoPartite, the causale guard, and the customer code prefix. Probably other places still use raw ids as well. A search for comparisons against IdTipoConto, Tipo.Id and pnd_tipcnt_id is worth doing before finishing.

Tests should check that each enum member has the expected integer value, because that is where a mistake would hurt. They should also check that each boolean property is true only for its matching id, and that TipoContoString returns 'G', 'C', 'F', 'I' and 'B' for ids 1 to 5. Finally, the incasso validation should still accept exactly one Clienti row and reject zero or several.